The lookup methods on CascadeItems (IsCascadeFromColumn, IsCascadeToColumn and CascadeWireUpCode) each carry two locals for one result. The first is a functionReturnValue that is set up front and then overwritten right before the return. The second is a blnTempBatch or strTempBatch that holds the real answer. This makes simple loops hard to read. Please tidy these methods so each has one clearly named result value. Results must stay exactly as they are: the same case-insensitive matching, false when nothing matches, and an empty string, never null, for the wire-up code.

Each of the three methods declares a functionReturnValue and a temp variable. It loops over CascadeItemsArray and compares the stored column name to ColumnName with string.CompareOrdinal after ToUpper on both sides. On a match it sets the temp to true, or appends CascadeCode to it. After the loop it copies the temp into functionReturnValue and returns that. In CascadeWireUpCode, functionReturnValue starts as null but is always overwritten by strTempBatch, which starts as "". So the method never returns null. The extra variable adds nothing and hides that fact.

I plan to fold each pair into one local called returnValue. It starts as false in the two boolean methods and as "" in CascadeWireUpCode, and it is returned directly. I keep the loop as it is instead of breaking out early or using a LINQ Any. The comments say every item is visited and that a null stored name or null argument throws. An early exit would change which items get touched and whether a later null still throws. I leave the comparison and its upper-casing alone for the same reason. The GetCount cleanup in the sibling class follows the same idea.

The edge cases to keep: an empty array returns false or "". Several matching items in CascadeWireUpCode concatenate in array order. A mixed-case argument such as "customerid" still matches. A test should pin down those three points, plus the exception when a stored column name is null, so that any later attempt at short-circuiting shows up.